Many report and data-preparation routines store the result of every SQL call, and of several TryParse calls, in a local boolean that nothing ever reads. This adds build-warning noise and misleads readers, who may think each statement is checked for failure when none are. I want these dead assignments gone everywhere they occur, while keeping behaviour exactly the same. Every statement must still run in the same order. Failures must still be ignored where they are ignored now, for example when dropping a table that does not exist on the first run.

In the page-numbering routine, every call to processData.DoSQL has its return value captured in a local bool: kiemtra, kt, tao1, them1 through them4 and kk. None of these is read afterwards. This covers the commune-wide reset of TrangDDKCG and ThuTuDSDDKCG, the per-parcel updates inside the loop, the drop of TrangCuoiDSDDKCG2, the SELECT INTO that recreates it, the three ALTER TABLE statements that add LoaiDon, DienTich and SoThuTu, the LoaiDon update and the inserts at the end. The same pattern shows up in other routines under names like AA, BB, zzz, abc, oB, iB, blnRun, isRun and flag. Some places also call int.TryParse or long.TryParse and keep a bool that is never used.

The cause is not a bug. It is a habit of catching every return value "just in case" without ever acting on it. The cost is real, though. These are locals that are assigned but never read, so the code analysis flags them and buries warnings that matter. They also suggest to the next reader that failures are handled. The comments nearby already say otherwise: the drop of TrangCuoiDSDDKCG2 is described as deliberately unchecked, so that the first run, when the table does not exist yet, still goes on.

I could act on the booleans instead, for example by stopping when the SELECT INTO or an ALTER fails. That would change behaviour, and the drop statements rely on failure being tolerated, so any checking would have to be chosen case by case. That is a separate decision. Here I only turn each assignment into a bare call. For TryParse, the out parameter already becomes 0 when parsing fails, and the code that follows tests for 0 (temp == 0, lSo == 0, iTotal == 0). Discarding the bool therefore loses nothing. The try/catch blocks around the drops stay as they are, so any exception DoSQL throws is swallowed exactly as before.

The edge cases are about keeping the side effects intact. Each call must stay where it is, still runs once, and keeps its order relative to the progress counters and the loop bodies. In particular, the ALTER statements must still come after the SELECT INTO and before the LoaiDon update, because the update and the inserts refer to those columns. Removing a declaration only changes whether a name is declared, not when the expression runs. While editing I also tidy the trailing whitespace after the them4 line. Other files use the same pattern, so I apply the same edit there. Further call sites should probably be searched for across the project, so the warning category is cleared in one pass.

A test should pin down that nothing observable changes. With a recording stub in place of the data processor, running the page-numbering routine should produce exactly the same ordered list of SQL strings as before. That list should include the reset, the drop, the create, the three ALTERs, the LoaiDon update and each insert, even when the stub reports failure for the drop. For the remainder-formatting helpers, an empty, non-numeric or zero input should still return a single space, and a valid number should come back unchanged.